Choosing the Chinese colour name "青色" (teal) does not work: it is never matched, so the teal Word colour (wdColorTeal) cannot be reached from a Chinese name at all. Meanwhile "褐色" (brown) appears twice in the name list. Every colour in the Word colour set should be reachable by its Chinese name, and each name should map to exactly one colour. Otherwise users who ask for teal silently get the wrong result or nothing. "褐色" should keep resolving to brown.

The colour lookup uses two parallel arrays, arrOld2 of Chinese names and arrNew2 of Word colour constant names. The loop walks k from 0 to 33, and the first matching name wins. In arrNew2, the entry between wdColorSkyBlue and wdColorTurquoise is wdColorTeal. The arrOld2 entry at that same position is a second "褐色". Brown is already matched at position 4, paired with wdColorBrown, so the later copy can never be reached. No slot holds "青色", so teal has no way in. The cause is a copy-paste slip in the name table, not in the loop.

The smallest correct fix is to put "青色" in place of the duplicate. That keeps both arrays at 34 entries, so the hard-coded bound of 34 and the positional pairing stay valid. I could turn the two arrays into a dictionary, which would reject duplicate keys outright. That is a wider rewrite of this block, though, and the bug is one wrong string. I'm keeping the existing structure.

One edge case to check is how the name is compared against the input. If the comparison is a substring test, order matters. "青色" is not a substring of "青绿色", and vice versa, so neither should shadow the other. Still, I want to confirm the comparison style in the loop body. A test should pin down three mappings: "青色" to wdColorTeal, "褐色" to wdColorBrown, and "青绿色" to wdColorTurquoise. Ideally it should also assert that arrOld2 has no duplicate names.